In the settings menu, the gamepad settings sub-panel never gets told which player opened the menu, so it may respond to the wrong player's controller. Also, quitting back to the title from settings tries to load a scene name that probably doesn't exist, so the return fails. Both should work.

When the settings panel opens, it is meant to hand `pnum` to each sub-panel. It sets `gameplaySettingsPanel.pNum` twice and never sets `gamepadSettingsPanel.pNum`. That is a copy-paste slip. The gamepad sub-panel keeps whatever player number it had before, probably the default. A `GamepadMenu` keys its input to its `pNum`, so if the gamepad panel is one of these, the wrong controller drives it. The fix is to point the duplicated assignment at `gamepadSettingsPanel`. I don't add a loop over the sub-panels, because four explicit fields are clearer here. One edge case: if that panel's `OnEnable` reads `pNum`, the assignment must come before it is activated. The existing comment about activation order suggests the sub-panels switch on later, but I should check.

The quit-to-title path calls `SceneManager.LoadScene("TitleScene")`. The title scene is named "TitleScreen", so I'll use that string. I should look for the same wrong name elsewhere and confirm "TitleScreen" is in the build settings. A test should check that opening settings as player 2 sets every sub-panel's `pNum` to 2, and that quitting lands in TitleScreen.